The descriptions on the map class and its RefreshBlockSize method are plain `//` comments, so IDE tooltips, IntelliSense and generated API docs never show them. They should become XML doc comments, with the wording unchanged, to match the other Framework classes being converted the same way.

Today the Map class carries a two-line explanation in ordinary line comments. It says the class shows tiles around the view centre, queues entering tiles, loads at most MapSetting.maxLoadCount at a time, and reuses tiles that leave. RefreshBlockSize has a one-line comment too. Neither is picked up by the C# doc tooling, because only triple-slash comments wrapped in summary elements reach tooltips and XML doc output. The same problem sits on other Framework classes such as TextureExtRenderer and ParticleRenderer3D, and those are getting the same treatment, so this file should follow the same summary style.

I keep the text word for word and only change the comment syntax, so the behaviour and line meaning stay identical. I'll probably check whether the project emits an XML doc file. If it does, the text needs no escaping, since it holds no angle brackets or ampersands, and the result should be well-formed. There is no runtime behaviour to test. A build with documentation output enabled, free of new doc-comment warnings, is the check that matters.